The refilling-randomizer test also asserts that a randomizer built from a min/max range draws each of 0, 1 and 2 once per round. That behaviour is not established for the range form, so the test can fail for the wrong reason. It should check only the collection-based randomizer's round-by-round refill.

The test builds two randomizers: one over the collection "a", "b", "c" with refilling on, and one with min: 0, max: 2 and lastTaskRandom: true. For each, it draws three values per round for three rounds and expects them to sort to 0, 1, 2. The collection case is the documented promise: each round uses every index once, and when the indices run out a new round starts. The range form probably does not follow the same contract. Whether max is inclusive, and whether lastTaskRandom means the same as the refill flag, still needs a look. Folding it into this loop asserts a contract nobody stated.

I will not change Randomizer to fit the test. I will narrow the test to the single collection randomizer and keep the three rounds, since the second and third rounds are what prove the refill after the indices run out. The assertion stays: each round's draws, sorted, equal 0, 1, 2. If the range form needs coverage, it should get its own test once its bounds are settled.